Several window-level helpers misbehave when more than one app window is open on the desktop. Status bar text for a second window is dropped. The per-app stylesheet fallback checks the wrong file. The view-state helpers report misleading results: the setter always claims success, and the getter returns false for an empty key. Windows should each get their own scripts and styles, and these helpers should report honest results.

MyAppSaveToViewState always returns true, even when ViewState is null or _strWindowID is empty and nothing is stored. I'll make it return exactly that condition. MyAppGetFromViewState returns an object, but an empty key makes it return the boxed bool false. A caller that tests for null treats that as a real value, so null is correct there.

The status bar script is registered under the fixed key "setWindowStatusBarText". ScriptManager ignores a second block registered with the same type and key, so a second window's status update is silently lost. Keying on bufLabelClientID is tempting, but two calls for the same label in one request should both emit. A fresh Guid per call guarantees every call runs. The same keying problem shows up in drawTreeView and drawAppMenu elsewhere, and those switch to per-ClientID keys.

In the style loader's fallback branch, File.Exists checks "Apps/{id}/inc/style/{id}.css" with a relative MapPath but then loads strNoneCssPath. I'll check the same file I load, rooted with "~/". A test should open two apps and assert that both drawAppMenu calls appear.